The archives tests fake the product's service capabilities with a hand-written remoting proxy. That proxy answers only three members: the application name, the OpCo code and the authorization portal name. Every other member quietly returns null. This depends on .NET Framework remoting, which ties the test project to that runtime. It also means the archives run against capabilities that no real product ever supplies. The tests should instead run with a real product's capabilities, as the start would give them, and the mail assertions should check what that product actually provides.

Today the constructor of ArchivesTests sets both ServiceCapabilities.Instance and ArchiveCapabilities.Instance to a transparent proxy built from a nested RealProxy subclass. Its Invoke method switches on the method name. It returns "Archives de test" for get_FullApplicationName, ServiceOpCoCodeEnum.Localhost for get_OpCoCode and "Portail" for get_AuthorizationPortalName. For anything else it returns a ReturnMessage with a null result. The mail test then asserts that the subject of the first received email equals "Archives de test". So the subject comes straight from the fake application name.

The trouble is the proxy itself. System.Runtime.Remoting.Messaging and System.Runtime.Remoting.Proxies exist only on the full .NET Framework. Any other member the archives start reading would get null rather than a real value, and nothing would flag it. The fake also drifts away from any real product.

The code itself suggests two ways out. I could keep faking with a different mocking mechanism, or I could hand-write a subclass of BrataniaServiceCapabilities. Either way I would still maintain an invented set of values. Using a concrete product's capabilities is simpler and closer to production, so I'll construct a BrataniaWelvirixServiceCapabilities from Bratania.Products.Welvirix. That needs the using for that namespace. The remoting usings go away with the nested Capabilities class. Bratania.Shell.Model.Services was probably only needed for the BrataniaServiceCapabilities cast, so it can go too. I should check the build to confirm nothing else in the file depends on it. I also need to confirm the test project references the Welvirix product assembly, and that this type's constructor has no side effects that matter in a test, such as touching registries, licensing or external services.

The expected email subject changes with this. The subject evidently comes from FullApplicationName, and for this product I expect that to be "Welvirix", so the assertion becomes "Welvirix". I should check the real product value rather than assume it. Other values also change: the OpCo code and portal name were Localhost and "Portail" before, and now come from the product. Any test that implicitly depended on them, such as database paths, event-log entries or the burn log lookup later in the same test, should be rechecked. Nothing in the remaining assertions mentions them directly, as far as the fragment goes.

The test should still pin down that both expected recipients receive the mail and that the subject equals the product's application name. The rest of the suite should pass unchanged. That would show that the real capabilities give the archives everything they read.